Leaving online play and going back to the menus or to local play currently throws, because the two menu/mode setters on the global state do nothing but raise NotImplementedException. The main menu should reopen the lobby only while still online. Local play should give each player slot back its own controller.

Right now SetMenuState and SetLocalMode both just throw NotImplementedException, so any flow that calls them crashes. The online screens now connect, chat and hand off to song selection, so returning from a song or dropping to local mode actually reaches these setters. For SetMenuState, I want canShowOnlineMenu to be true only when we are entering the menus and CHNetManager.Instance.IsOnline is still true. Leaving the menus, or being offline, clears it.

SetLocalMode sets both IsOnlineSession and IsNetworkGame to the opposite of the argument. Going online stops there. Going local needs more, because the lobby's slot swap may have put Players in an order that no longer matches the controllers. So I sort Players by RewiredPlayer.id and renumber PlayerIndex from 0. This keeps the existing PlayerControl objects. Rebuilding them from the controllers would throw away their state.

One risk is a player with a null RewiredPlayer. MenuInput now uses ?. for that case, but my sort comparer would throw on it, so that needs a look. A test should check that local mode reorders players by controller id with indices 0 to n−1, and that the menu flag is set only while online.